The character can only walk at one speed, so crossing the world is slow. Players want to run while holding either shift key, moving noticeably faster than the walk speed. Walking, jumping and gravity should behave as before.

Right now Update builds the horizontal velocity from inputMoveDirection scaled by movement.maxForwardSpeed, or zero when canControl is off. It keeps velocity.y from the last frame, so gravity and jumping work separately. There is no faster speed anywhere. The simplest fix is to choose the scale factor per frame. If LeftShift or RightShift is held, I use a new movement.maxRunSpeed; otherwise I use maxForwardSpeed. Putting the run speed in the movement settings next to maxForwardSpeed keeps it tunable in the same place. I read the shift keys directly in the motor instead of adding another input field that the controller script would have to set. That is a bit less pure, but it is far less plumbing.

Edge cases: canControl still wins, so no speed applies when it is off. Running only changes the horizontal part, so vertical behaviour stays the same. I default maxRunSpeed to 10.0f. The header comment needs to mention running. A play test should hold LeftShift and UpArrow for one second and check that the distance is about ten units, compared with roughly six for walking.